Two problems in the UI manager. First, on Android the hardware back key does nothing to an open popup, and players expect it to close one. Second, closing the spell-cast popup can crash when the battle state machine object is missing. That happens outside the magic tutorial, where the close handler never checks that the object was found. The back key should close the open popup, and closing the spell popup should be safe whether or not a battle is running.

In the "SpellCastPopupClosePressed" case the condition reads getFSM4 != null && IsMagicTutorial() && IsHidden || !IsMagicTutorial(). Because && binds tighter than ||, the null check covers only the first branch. Outside the magic tutorial the condition is true even when GameObject.Find returned null, and GetComponent is then called on a null reference. The intent is that the popup closes outside the magic tutorial, or inside it once the tutorial is hidden, and only when the FSM object exists. So I keep the null check as the outer condition and put the tutorial clause in parentheses. I prefer this to an early return because it is the smallest change and leaves the existing BJFSM null check in place.

For the back key I initialise the back-button handler at startup, just after the Twitter manager's Init. Whether it guards against being initialised twice still needs a look.

Tests should pin down two things. Closing the spell popup with no BlackJackFSM in the scene must not throw, whether or not the magic tutorial is active. Inside the magic tutorial, the popup must stay open until the tutorial is hidden.